MirrorExcludeText keeps ordinary text readable when mirroring blocks, but Tianzheng (TCH_TEXT) text inside a block, or inside a nested block, still comes out mirrored. It should be handled like plain DBText, so architectural drawings keep legible labels after mirroring.

Today the block-copying routine decides what to do with each entity through a type check. Inside nested block definitions, the `isIncludeDBText` flag is set only when an entity `is DBText`. When cloning, only `entClone is DBText` takes the branch that runs `fun` to un-mirror the text. Tianzheng text is a custom object rather than a DBText, so it fails both checks and falls through to the generic path. I'll recognise it by `ObjectId.ObjectClass.DxfName == "TCH_TEXT"`, since there is no managed type to test against. In the clone branch I'll read the DXF name from the source `ent`, because the clone has no database id yet.

That same fact changes the order of the clone branch. Whatever `fun` does to a TCH_TEXT probably needs a database-resident object. So I'll append the clone and call `AddNewlyCreatedDBObject` first, then call `fun`. For DBText this should make no difference, though that is worth a check. The test should mirror a block holding TCH_TEXT plus a nested block holding TCH_TEXT, and assert both texts land at the expected positions in the copied block.